The shop test for the special offer start package only covers the Gold offer's failed purchase. Nothing checks that the Diamond offer popup shows its random-box reward correctly: the reward name and the amount range. A regression in that display would go unnoticed.

Job24SpecialOfferStartPackageRandomOffer logs into the lobby with Lobby("Shop", 5000, 100), clicks the Gold special offer, runs SpecialOfferItem.OnClickPurchase and asserts the "The payment failed." popup. The random-offer side, meaning the Diamond offer backed by random box 20001, is never opened. So the reward text it renders is never asserted, even though the test's name points at random offers.

Before the Gold steps, I open the Diamond offer through PVPLobbyMgr.OnClickSpecialOffer and let the engine run for 0.5 seconds so the popup can build. Then I find the SpecialOfferItem and assert that vOfferReward.vTextRewardInfo reads "Diamonds" and vTextRewardAmount reads "20 ~ 50", the min–max range for that box. I add the test to the existing job rather than writing a new one so it reuses the same lobby setup. I close the popup with SpecialOfferPopup.OnClickDestroy before continuing. If I leave it open, FindObjectOfType could probably pick up the stale Diamond item during the Gold purchase step, and the popup might block the next click.